The header comment of this out-of-build helper file still refers twice to ExecuteFormulaEquationHelper.5.cs. That file is being renamed to a descriptive name, so the comment would point readers to a file that no longer exists. Both references should name the file by its new name, so anyone comparing this variant with the one that builds can find it directly.

The comment at the top of this file explains that it is kept unchanged and left out of the build. It lists the row creators and callbacks that exist nowhere in the tree. It then points to ExecuteFormulaEquationHelper.4.cs for the callbacks that do build, and to ExecuteFormulaEquationHelper.5.cs as the version that builds with those callbacks joined in as local functions. The numbered suffix says nothing about what that file holds. Since the file is being renamed to ExecuteFormulaEquationHelper.ExecuteFormulaEquation.cs, both mentions of the .5.cs name here would go stale. One is in the second line and one is near the end of the comment block.

I only rewrite those two file names and leave the wording around them alone. The reference to ExecuteFormulaEquationHelper.4.cs stays as it is in this comment. Because the file is excluded from the build, this edit cannot affect compilation or behaviour. The real work is the rename itself, plus any project entries that list the old name, which probably happens in the other files. I still need to search the project for other comments or includes that mention ExecuteFormulaEquationHelper.5.cs. No test applies beyond the build still passing and that search finding no leftover use of the old name.